The delta polling code that tracks each table's progress is hard to read because its variable names say the wrong thing. The string holding a table's stored progress value is called `tables`. In the alias-based poll, a `long` of milliseconds is called `startTime`, while the column-based poll calls the same kind of value `startTimeMilliSec`. A value converted to UTC is called `localDate`, and a comment has to warn readers about that. The names should match what the values hold, so the time-unit and time-zone logic can be checked at a glance. Behaviour must not change.

There are two delta polls: one keyed on a real date column and one keyed on a column alias. Both follow the same pattern. They read `_metadata[tableName]` into a string, parse it with `Convert.ToInt64`, and turn the milliseconds into ticks with `TicksPerMillisecond` to get a start `DateTime`. If no value is stored, or extraction throws, they fall back to `_pollStartDate`. When rows come back, they overwrite the string with the last row's timestamp, converted to UTC and divided back into milliseconds. At the end they write the string back into `_metadata[tableName]`. The string always holds one table's progress point, yet it is called `tables`, as if it were a list of table names.

The mismatch matters because this code depends on units and time zones that are easy to get wrong. A comment already has to say that the stored value is milliseconds counted from `DateTime.MinValue`, not a Unix epoch. In the alias poll, the parsed `long` is called `startTime` and sits next to `startDateTime`, so it is easy to read the one as the other. The column poll already uses `startTimeMilliSec` for the same value. In the XML writing path, the result of `TimeZoneInfo.ConvertTimeToUtc` is stored in `localDate`, and the comment above it has to say the value is UTC despite the name. A reader who trusts the names will get the time zone wrong.

I am keeping this to renaming. The string becomes `progress` in both polls, because it is the progress marker written back to metadata. The alias poll's `long` becomes `startTimeMilliSec`, so both polls use the same name and the unit is in the name. `localDate` becomes `utcDate`, and the comment drops its warning and just says the written value is UTC. The two polls are near copies, which suggests pulling the read-parse-fallback-write logic into one shared helper. That would change control flow around the try/catch blocks and the `_remainingDeltaRows` handling, so it belongs in a separate change where a behaviour difference would be easier to spot.

Because nothing else changes, the edge cases stay exactly as they are. Ticks below one millisecond are still truncated on write, as the existing example says: 123,456,789 ticks are stored as 12,345 and read back as 123,450,000. A value that cannot be parsed still ends in the catch, which logs a warning and falls back to `_pollStartDate`. When there is no stored value, the start date in milliseconds is still written back. I need to make sure each new name is free in its scope. In the alias poll, `startTimeMilliSec` must not clash with any other local. In the column poll, `progress` must not shadow anything.

Other collectors probably have the same kind of misnaming, such as a millisecond value called `ticks` or `epoch`, or hard-coded `10000` and `5000` values. Those are worth fixing in the same pass so the whole project uses one vocabulary. Each rename needs checking against its own file. Comments that refer to the old names also need a look so they do not become stale.

Tests should show that nothing moved. For both polls, a stored metadata value should produce the same start `DateTime` and the same value written back as before. That covers an empty result, a batch that advances the progress point, and an unparseable stored value that falls back to the poll start date. The XML output for a non-UTC column should still contain the UTC round-trip ("o") form of the converted time.